In QueryWhereComponent's handler that sets a where clause's data type, the local names are misleading. `datatype` holds a list of properties, and `item2` is a single-use temporary. The code should be renamed and tightened so it reads clearly, with behaviour left exactly as it is today.

Right now the handler collects every property from every entity returned by `GetBaseEntityList(Solution)` into a variable called `datatype`. When `baseEntity` is set, it narrows that list to the matching entity's properties. It then takes the first property whose `BaseEntityPropertyName` equals `property`, stores that property's `DataType` in `item2`, and copies `item2` into `whereAppend.DataType`. The name `datatype` suggests a single type rather than a list of properties, and `item2` says nothing at all. I'll rename the list to `properties` and assign the lookup result straight to `whereAppend.DataType`. This is the same kind of cleanup as the nearby components that return their filtered lists directly.

Behaviour stays identical. That includes the existing edge case where `FirstOrDefault` returns null when no property matches and the `.DataType` access then throws. I am only cleaning up here, so I'm not changing that handling in this pass. Nothing outside this method needs to change. A test can check that `DataType` still comes from the correct entity's property, both with and without `baseEntity` set.